The constant that picks out map rows whose defaults come from the embedded internal-defaults XML has a misleading name. It suggests a database name, but it is a TableName value. It should be renamed to match its role, so readers stop confusing it with the row's DatabaseName field.

The constant `InternalDatabaseName` holds 2. Its doc comment says it is the TableName value that marks map rows whose defaults come from the embedded internal-defaults XML. It is passed to `GetDefalutValueMapList` to choose those rows, and each row's DatabaseName is then matched against the XML DefaultID. So the name points at the wrong field. That matters in this method, because DatabaseName is the other field in play. The neighbouring constant for PREFER-OperationDefaults is documented as a TableName value too. I am renaming it to `InternalTableName`, which follows that convention and reads correctly at the call site.

This is a pure rename of a private const. Its value stays 2 and behaviour does not change. Any other uses in this file need the new name as well; I should search for them. The misspelled `GetDefalutValueMapList` is a separate cleanup, and I leave it alone here. No new test is needed beyond confirming that the build succeeds and that existing default-loading tests still pass.